Each time a legend preview image is made for a plot, a Graphics object is created for drawing and then never released. These GDI resources pile up over a long session. The drawing surface should be released once the legend item is drawn. The returned bitmap must behave exactly as it does now.

Right now, when the value is an ILegendItemSource whose ComponentBase is not disposed, the converter makes a 32 by 24 Bitmap. It then calls Graphics.FromImage inline, inside the ComponentDrawArgs constructor, and passes those args to DrawLegendItem. Nothing ever holds a reference to that Graphics, so it is never disposed. It keeps a GDI handle until the finalizer gets to it, and this path probably runs often enough for that to matter. The fix is to put the Graphics in a local inside a using block that wraps the DrawLegendItem call. I don't dispose the bitmap, because it is the return value and the caller owns it.

Disposing the Graphics after drawing is fine because the pixels are already written to the bitmap. One thing still needs a look: whether DrawLegendItem implementations, or ComponentDrawArgs, keep a reference to the Graphics past the call. If they do, that reference would go stale. The null, non-legend and disposed cases take the path after the if block and don't touch this code. A test should check that the returned bitmap is 32 by 24 and shows the drawn legend item, so that drawing completes before the Graphics is released.